The settings form has a few local names that read poorly or mislead. The microphone enumeration loop uses a snake_case counter, unlike the rest of the C# code. The label that explains the Google Cloud EU endpoint is named as if it were a voice test, which it is not. In the label row-height adjustment, a constant called a "margin" actually sets a minimum measuring width, and there are throwaway locals for text and font. Please tidy these names so the code says what it does. Behaviour and layout must stay exactly as they are.

In SettingsForm the voice tab builds a microphone ComboBox. It first adds "Windows-Standardmikrofon", then loops over WaveIn.DeviceCount and adds each ProductName. The loop counter is called device_index. That is snake_case and doesn't match the camelCase used around it. The variable device already names the ComboBox, so I'll call the counter plain index. Next comes a label about the Google-Cloud-EU endpoint and the fact that there is no automatic switch to a global endpoint or another model. It is stored as voiceTest, which suggests a test control that doesn't exist. I'll call it endpointNote. It is used only in the Add call right after it, so the rename stays local.

Further down, a loop runs over each Label in a parent TableLayoutPanel. It measures the wrapped text with TextRenderer.MeasureText at a width of Math.Max(50, ClientSize.Width - 8). It then sets the row height to the larger of the label's Tag and the measured height plus vertical margin plus 4. The constant 50 is named horizontalMargin, but it is really a lower bound on the measuring width. That keeps the width sensible when the panel is very narrow or not yet sized. I'll rename it minimumWidth. I'll also pass label.Text and label.Font directly and drop the text and font locals, which add nothing. The flags NoPrefix | WordBreak, the Tag-based fallback and the +4 padding all stay as they are.

I could pull the measurement into a helper or share it with the form-question check in PreviewCapture, which measures in a similar way. But the widths and flags differ (that one uses Width - 12 and only WordBreak), so merging them would change behaviour. Renames in place are enough here. The same naming pass touches PreviewCapture (questionHeight instead of reusing patientHeight, and the checks shorthand) and AnamnesisExport (patient, deniedConsent, pageIndex). Those edits belong to the same cleanup but don't affect this file.

Nothing functional changes, so any check should confirm that the layout stays the same. The microphone list should keep the default entry first. SelectedIndex should still clamp settings.Microphone + 1 into range. Label rows should still grow to fit wrapped text at narrow widths. The preview capture run should still report no clipped labels.